The network camera address list screen reads NetworkCameraList.txt lines and address book entries using bare numeric positions, and decides with a literal number which columns can be sorted. Give these positions names so the code is easier to read and safer to change.

ListNetworkCameraAddressCreate in SupportTool.Displays is a ChildDisplay. It already names its grid rows with constants such as ROW_TITLE. The fields of a NetworkCameraList.txt line are probably still reached by raw index: registration number, registration name, manufacturer, device, account, video IP, IPv4 and IPv6. The PTZ-operate and send-video fields of an address book entry and the last sortable column are probably bare numbers too. I want named positions so a reader can tell which field is meant.

I'll use private enums and not more const ints. That keeps each record's field order together, and a new field only has to go in the right place. EM_SELECT_REGISTE_CONTENTS counts up from zero. EM_ADDRESS_BOOK_CONTENTS starts at 7 for PTZ_OPERATE so SEND_VIDEO falls on 8, and that needs checking against the real entry layout. RangeIndexEnum.Four pins the last sortable column to 4. Every use site in this class that now uses a literal index needs the cast enum instead. A test should check that parsing and sorting give the same output as before.